The game has per-platform Unity Ads game IDs in its config, but no single place hands out the one for the running platform. Asset bundle loading also has no shared, defined file-name ending for the bundles listed in the meta file. Both are needed so ad setup and bundle downloads agree on values without each caller hard-coding them.

The config class already holds UnityAdsGameIDForiOS and UnityAdsGameIDForAndroid. Anything that starts ads would have to compare Application.platform itself to pick one. The new crash adapter already chooses its Bugly app ID inline that way. For ads I'd rather expose a read-only UnityAdsID property beside the other platform-dependent getters. It returns the iOS ID on IPhonePlayer and the Android ID everywhere else, so the editor and desktop also get the Android value. That fallback is worth keeping in mind when testing in the editor.

The new AssetBundleRef builds each bundle's address as url, directory, name and an extension. That extension belongs with MetaFilename and the other asset-bundle constants, not as a literal in the loader. I'm adding AssetBundleExtension as ".unity3d", commented as the ending of every bundle named in the meta file. A test should pin that the iOS player gets the iOS ID and other platforms the Android one, and that a bundle's location ends in ".unity3d".